The project settings code in CEActRouting.Settings has built up small bits of noise that make it harder to read and that trip analyzer warnings. There is a `using static` import of its own collection type that nothing needs. Two copy/duplicate methods declare a list as null and then assign it on a separate line. Some casts and calls carry redundant parentheses, and a type name gets `.ToString()` called on it even though it is already a string. I want this cleaned up with no change in behaviour.

As written, the file imports `CEActRouting.Settings.ProjectsCollection` statically even though the code already sits in that namespace. That import is probably left over and unused, but I still need to check that nothing depends on it before I drop it. In the loading loop, `(Project)(settings.LoadFromXml(...))` wraps the call in parentheses the cast does not need. In `Validate`, `item.GetType().Name.ToString()` converts a `string` to a `string`. In two methods, `List<Project> list = null;` is followed by `list = Projects;`, which is two statements doing the work of one. The `Directory.Exists` check wraps its argument in an extra pair of parentheses.

Each of these is a purely syntactic simplification. Removing the cast parentheses leaves the member-access call binding exactly as before. `Name` already returns a string. Initializing `list` directly from `Projects` means the reference is never null in between, and that window never mattered anyway because the assignment came right after. I'm deliberately leaving some things alone: the double `LoadFromXml` call, the repeated `Projects.First(...)` lookups, and the stray double space in `Path.Combine`. Changing the first two would alter evaluation count or exception behaviour, and that is outside a no-behaviour-change tidy-up.

The only real risk is the static import. If some unqualified member somewhere in the file resolves through it, the build will fail, so I'll compile to confirm. Existing tests for loading, validation, copy, and path resolution should pass unchanged. A test that validation results still report the item's type name as `ObjectTypeString` would pin down the one string-valued change.